The Betdaq proxy login and the SportsBook login (Betfair and Paddy Power) each build the username/password form body by hand with their own string concatenation and URL encoding. The project already has a login request type that serializes these credentials. Both logins should produce their body through that shared path, so credential encoding is defined in one place and all login routes send the same body for the same input.

Today both `Execute` in the Betdaq proxy task and the SportsBook login build the body as "username=" plus `HttpUtility.UrlEncode(request.username)` plus "&password=" plus the encoded password. They then post it as "application/x-www-form-urlencoded" and parse the JSON reply. The logic is duplicated, and it can drift from how `BetfairAPI.ApiNg_Proxy.LoginRequest` serializes the same fields. I could pull the concatenation into a local helper string method, but that would still be a second copy of encoding rules the existing request type already owns. So I'll construct a `LoginRequest`, set `username` and `password`, and call `SerializeObject()` in both places.

I still need to check that `SerializeObject()` emits a form-encoded `username=...&password=...` string, not JSON or anything else. The content type, URLs, headers and reply handling all stay as they are, so the body format has to fit them. I also need to check what the constructor argument is for and that passing null is acceptable there. Tests should pin the body for credentials containing characters such as &, =, +, spaces and non-ASCII, and confirm it matches the old hand-built output. They should also check that success and failure replies still map to `LoginResp` the same way.